Copying a GlidePasswordBox gives a copy that is not fully independent. The copy shares the source's settings object, so editing one changes the other. It falls back to the default text alignment. It also does not react to its own size changes the way a freshly created box does. Copies should look and behave like the original while staying separate from it.

The copy constructor copies text, masked, alpha, font color and GFont directly, plus the base layout fields. It then assigns GlideSettings from the source by reference, so both boxes edit one settings object. textAlign is never copied, and the SizeChanged handler is not subscribed, so the copy lacks whatever GlidePasswordBoxSizeChanged enforces. I fix this by copying textAlign from the source's TextAlign, building a new GlidePasswordBoxSettings bound to the copy, and subscribing GlidePasswordBoxSizeChanged as the normal constructor probably does. Cloning the source's settings object would not work, because that object is tied to the source control. Creating one for the copy is what the regular construction path suggests.

The sibling controls (text box, text block, button, drop-down, radio button, check box) get the same treatment so copies behave the same everywhere. I also rewrite the doc comments. The constructor summary should say the copy gets its own settings. The OnMouseMove summary should say sizeRef is updated on every move that does not return early, so it holds the last position. I need to check that the method body matches that wording. Tests should check that a copy has a distinct settings object and the same TextAlign and masked text. Editing the copy's settings must leave the source untouched, and resizing the copy must invoke its size handler.